The MRP test class only covers the MRP准备 (MrpPreparative) pages. The MRP来源 and BOM计划 menu entries have no coverage. Those entries handle forecast sales entry, line and document close and reopen, forecast query and print, the sales-order demand search, and the BOM spread that turns demand into the supply/demand plan, along with the plan print. A regression in any of them, such as demand rows not removed or restored, wrong netting against stock, or a broken print range, would go unnoticed. Tests should drive each job through its real menu entry and check the stored results.

Today the MRP test class drives only the MrpPreparative pages, and its summary comment says so. Each test logs in, opens a menu entry through Jobs.OpenEntry, works the frames, and then checks the database through fx. All test data uses keys starting with "MR" so other modules' rows stay untouched. The MrpSource and BomPlan pages have no tests at all, even though they are the ones that write 计划管理_预测销售, 计划管理_供需展开 and 计划管理_供需主表. I'll extend the same class and follow the same conventions, and update the summary to name MRP来源 and BOM计划.

Most of these tests need the same fixture, so I'll write one setup helper. It creates the items MRQ-1 and MRQ-2 if they are missing, each with 基本档案, 控制档案 (planning method MRP, lead time 3) and 数量档案 rows. It adds a bill in which MRQ-1 uses two MRQ-2. It clears any earlier forecast and demand rows for the document number, then inserts the given lines with 状态 'N'. Each test uses its own document prefix (MRE, MRC, MRD, MRG, MRH, MRB), so the tests stay independent.

The close and reopen pages share a flow. 查询 opens the input03 range dialog, the range is handed back, the list is resubmitted, and then check boxes are ticked and the page is saved. I'll put the range step and the tick-and-save step into two static helpers. The grid check-box names follow the ctlNN pattern offset by one from the row index that Jobs.RowIndex returns, so I'll compute them from that. Two small accessors cover the checks. One reads a line's 状态 and trims it. The other counts the 令单形态 '6' demand rows for a forecast.

The tests cover these behaviours:
- Entry: 增加 with a number already in use raises "资料重复！". Entering a fresh number and two lines through 增行 and 保存 stores two 'N' lines and two demand rows.
- Line close: only the ticked line becomes '09' and its demand disappears. Reopening lists a single checkbox, restores 'N', and brings the demand back.
- Document close: every line of the ticked document closes, while the other document in the range stays 'N'.
- Forecast query: the picked document's lines show the item, its name and the quantity.
- Forecast print: the preview gets the report path and the number range.
- Sales-order search: closed orders (CL) and MPS-planned items are excluded.
- BOM spread: the "部分" choice with a date window lists the forecast. Calculating alerts "展开完毕！". The plan holds 4 of MRQ-1 (5 less 1 in stock), starting 2031-05-30, and 8 of MRQ-2.

The spread needs factory calendar days to count the lead time backwards. I'll insert the days from 2031-05-20 through 2031-06-02, skipping any that already exist, rather than assume the calendar is seeded. The expected start date depends on how the page counts lead-time working days, so I'll pin it to the value derived from lead time 3 and keep every day a working day.

Grid cell names in the entry page are generated. I'll pick them by position from the end of the matched list instead of hardcoding control numbers, which would break if the column layout shifts. The last test also confirms that recalculation and the ProductionPlan carryPlan frameset (frame_top, frame_left, frame_main) open without error. That gives smoke coverage for pages too heavy to assert in depth.